In the level generator's chunk loop, the local `Sector` value is called `sector`, so the code reads `sector.sector = chunk`. It is hard to tell the struct from its chunk field at a glance. The loop should read clearly without changing how sectors are built or stored.

For each grid cell, the loop instantiates a chunk, names it "chunk_y_x", and creates a new `Sector`. It assigns the chunk to the sector's `sector` field and adds a `PositionAndRotation` for every child of the chunk's "MachineLocations" transform. Then it stores the value with `sectorGrid.set(y, x, ...)`. Because the local and its field share the name `sector`, lines like `sector.sector = chunk` and `sector.machineSpawnPoints.Add(...)` make it unclear which one is the struct and which is the chunk. Anyone reading or extending the spawn-point logic has to stop and work that out.

I'll rename only the local, to `sectorStruct`, and keep the `Sector` field name. Renaming the field would probably touch every place that reads it elsewhere, and that wants its own look. The rename stays inside this block and changes no behaviour. Existing generation and save tests should still pass unchanged, and no new test is needed.